On this form, the link labels that point to other forms (Schedule RALLAREN, Forms 8996, 8991, 8990, Schedule O, 7208, 4626) do not say which form they open. Clicking them should bring up the right form, matching how the sibling 1120 forms behave.

The form's initializer builds the layout through JALVOTIXFedPlainLayout.Build and adds an "OW" button to txtF1120EnterLn13FrmF8996. Nothing tells the link labels (llblschRALLAREN, llblForm8996, llblForm8991, llblForm8990, lblSchO, lbl7208, lbl4626, lblf4626) which form they belong to. Other forms in this namespace already put the target key in each control's Tag, for example "M3IDADJ" and "SOCORP5B". The header probably reads that Tag to decide what to open, though I still need to confirm that path. So I will set each Tag to its form key right after the layout is built. A lookup table keyed by control name would be a second mechanism, and this form should follow the pattern the others use.

Two controls, lbl4626 and lblf4626, both point to "4626", and Schedule O uses the short key "O". The sibling forms get the same treatment in the same pass. A test should check that each of these labels carries the expected Tag after initialization, and ideally that clicking one opens the matching form.